The appointment-scheduling page has small readability problems. The local variable that holds a doctor's leave remarks has a misspelled name, and the token count is calculated with a redundant conversion around a simple minimum-of-two-values expression. Clean both up so the code reads clearly and is easier to maintain. The page's behaviour, including the leave remarks and token counts it works with, must stay exactly the same.

In the method that builds the schedule cells, the local string that takes `DOC_REMARKS` from the first leave row is named `sDRemakrs`, which is a typo. I'll rename it to `sDRemarks` at its declaration and at the assignment inside the `dtLeave.Count() > 0` branch. The rename only holds up if every other reference to the old name in the method is also updated, so I need to search the method for `sDRemakrs` and change each one. A rename that misses a reference will not compile, so the build will catch any I miss. The value itself stays the same: the `DOC_REMARKS` column of `dtLeave[0]`, converted with `ToString()`.

The other change is `iTCnt`. It is set to the smaller of `iTotals` and `iTotalWidth` through a conditional expression wrapped in `Convert.ToInt32`. That wrapper only does something if the operands are not already integers. Given the `i` prefix they are probably ints, in which case the conversion is a no-op and I can drop it. If either one turns out to be a wider or floating type, dropping it would fail to compile or change the rounding, so I'll check their declarations first. Neither change should alter behaviour. A quick check that a doctor's leave remarks still come through, and that the token count still caps at `iTotalWidth`, is enough.